The top-level "&PROJECT" menu on the main form has the control name munFILE. The name carries a typo ("mun" where every other menu uses "mnu") and a stale meaning ("FILE" for a menu that is now labelled PROJECT). The GUI tests look this menu up by that string, so the odd name spreads into test code and trips up anyone who searches for it. Give the menu a name that follows the mnu convention and matches its caption. The visible text, size and items must not change.

In the designer code for frmMain, the menu strip holds three top-level items: munFILE, mnuWindow and mnuHelp. munFILE holds itmNewProject, itmOpenProject, itmSaveProjectAs, itmCloseProject, a separator and itmExit. Its Text is "&PROJECT" and its Size is 66 by 20. The other two menus use the "mnu" prefix, so "mun" looks like a slip. "FILE" no longer matches the caption either. Nothing about the behaviour is wrong. It is only a naming problem, and it shows in the tests, which call Gui.Click(main, "munFILE", ...).

I'll rename the field to mnuProject. That means changing the declaration, the instantiation, the entry in mnuMain.Items.AddRange, the DropDownItems setup and the section comment. The Name property string must change with it, because the tests probably find the menu by its Name. If the field and the Name string disagreed, lookups would break. I'll keep Text as "&PROJECT", so the Alt+P accelerator and the caption stay the same. I'll keep Size at 66 by 20 as well.

The tests then have to follow. That covers the NewEllipse helper, the Trigonometry and Ellipse validation tests, the save/open round-trip helpers, the test that opens a Circle file, the close-project test and ExitClosesTheMainWindow. Each one that passes "munFILE" should pass "mnuProject" instead. Any other hand-written code that uses the field, such as event handlers in the form's main code file or a resource entry, still needs a check. Handlers are probably attached to the item controls and not to this menu, but I should confirm that. No new test is needed: if the existing GUI tests pass with the new name, the Name property and the field agree and the menu still opens its items.